When a power-up's cost is covered by what the player has earned this level, only the shown earnings drop and the saved coin total is never charged, so the power-up is effectively free. Every purchase should come off the saved total, with the shown earnings dropping as well when they cover it.

Right now the subtract method reads totalCoins from PlayerPrefs and branches. If coins is at most earnCoins, it takes the cost from earnCoins only and leaves totalCoins alone. Otherwise it takes the cost from totalCoins. Either way it writes totalCoins back and calls showCoins. The earnings are probably already counted into the saved total as they are earned, so the first branch lets the player spend coins the save never loses. I am keeping the earnCoins reduction under the same condition, so the shown earnings still fall when they cover the cost. The change is to make the totalCoins deduction run every time instead of only in the else branch. The existing no-floor behaviour stays, and I'm updating the comment to match.

A test should pin this down. Start a returning player with 100 coins and have them earn 20 in level one, bringing the total to 120. Then buy the candy for 20. The saved total should drop to 100 and CoinsEarned should show "0". PlayLevel gets an optional customer count so tests can set up that scenario.